A custom method configured for PreProcessCadStructure cannot tell which CAD nodes have been modified. When it reads the modified flag from the node info list, the value does not follow the `modified` attribute that the client sends on each psnNode. Each node's info should report that node's own modified state, so customer methods can skip or handle nodes that have not changed.

In CadPsnNodeGroupInfo.GetPublicObject, the psnNode branch builds a PwbServerAddin.CadNodeInfo. The first argument it passes is psnNode.IsActivated(), and that argument is the value a custom method later reads through GetIsModified(). So the modified flag a method sees is really the activation state. The fix is to pass psnNode.IsModified() in that position and leave the other arguments alone. I don't want a separate property or a new accessor for this. The public API already has GetIsModified, and only its source is wrong. The other branch, the one taken when mainPsnNode.GetContext() is non-null, builds node info differently. I should check whether it has the same confusion, but I'm not changing it here.

The test needs a custom method hooked up through the CustomMethod_PreProcessCadStructure setting. It should parse the request with SetRequestXml and report each node's part number with its GetIsModified() value as an information message. I'll send two psnNodeGroups with identical structure, except that one node is `modified='true'` with part number ASM and the other is `modified='false'` with part number PRT. The expected message is "ASM=True PRT=False". That fixes both the per-node value and the order of GetCadNodeInfoList. Because the nodes differ only in the modified attribute and the part number, the test should catch the wrong flag being read.